Building a Namespace on top of another one also changes the parent. After new Namespace(parent, "H") with parent "G", the parent reads "G::H" instead of staying "G". A namespace built from another should leave the source as it was, so parents can be shared and reused safely.

The constructor that takes a parent Namespace and extra name parts assigns the parent's moSplittedNamespaceName list to the new instance directly. When the child then adds its own parts, it appends to the same list object, so the parent grows too. The copy constructor chains into this constructor with a null array. Afterwards it replaces the shared list with a fresh copy, which is why cloning works but the parent-plus-parts case does not.

I want the base constructor to take its own copy of the parent's list, the same way the copy constructor already does. This fixes the problem where the sharing happens, so callers don't need a separate workaround. The copy constructor's extra copy then becomes redundant but stays harmless, and I'll only reword its comment. The null-parent branch stays as it is. A test should build "H" on parent "G", then check that the child reads "G::H" and the parent still reads "G".